In the random-restart loop of the tuning optimizer, the local variable that holds the starting gain passed to CalculateGainThatTouchesInstabilityRegion is named as if it were a phase margin in degrees. A comment even has to warn about the mismatch. Readers misread what value flows into that call, so the variable should be named for what it holds. Behavior must not change.

Today the loop takes bestMetricVal and stores it in useInitialPhaseMarginDeg. In sensitivity mode, when optimizeLowFreqSensitivity is true, it overwrites that value with 0.0. It then passes the variable as the last argument to CalculateGainThatTouchesInstabilityRegion, right after phaseMarginDeg and gainMarginDb. So in gain mode the value is a gain, the best one found so far, and not a phase margin at all. The name sits one argument away from the real phaseMarginDeg argument and invites swapping the two or treating the value as degrees. The comment's "despite the parameter name" remark only papers over the mismatch. Renaming the variable to startGain fixes the cause, and the remark can then go.

The rename stays local. The same value still goes to the same position in the call, so nothing else needs to change. The optimizer method's own parameter name is probably worth a look, but I'm leaving it alone. Because the variable is a plain local in one scope, every use is easy to cover. No test is needed beyond confirming the tuning results are the same as before.